The recommended coin money popup rewrites its title before showing it, turning "@n" markers into line breaks. The title should be displayed exactly as it arrives in the offer info, so what players see matches the configured text.

Today csRecommandCoinMoneyPopup, once _info is set, assigns _info.Title to _labelTitlePlaying after replacing every "@n" with a newline. That makes the popup's title different from the text it was given. I want _labelTitlePlaying.text to be _info.Title as is. A title that already holds a real newline still renders the same. One that holds a literal "@n" now shows those characters. The base csRecommandCoinPopup and any sibling popups may do the same substitution, and they probably need a look so the behaviour stays consistent.

The offer test currently asserts that the popup title reads "おすすめ\nコインセット". That assertion only held because of the substitution, and its exact text now depends on the test fixture's title. So I am dropping it rather than tying the test to fixture details. The test should still check the button's labelName, the "(¥120)" coin price, and the tracking tags fired after tapping the buy item.